Sentences rendered in the document views do not react to the mouse. Left-clicking or right-clicking a sentence in either the evaluated or the original pane does nothing. Users need clicks on a sentence to reach the window, so they can inspect that sentence and act on it.

Today ToFlowDocument builds a fresh SentenceSpan for each sentence. It styles the span, sets its Para, and adds it to the paragraph's Inlines, but it never attaches any mouse handling. The window calls this method whenever it redraws a side: after loading a file, after pasting text, and on the reset path. Because the spans are recreated each time, a handler attached once from outside would be lost on the next redraw. So I'll have ToFlowDocument take a left-click and a right-click MouseButtonEventHandler and subscribe each new span's MouseLeftButtonDown and MouseRightButtonDown to them. The window keeps the handlers, so each side can pass its own: EvaluatedSpan_Click and EvaluatedSpan_RightClick for the evaluated pane, and the Original pair for the other.

Every existing call site has to pass the handlers. That includes the reset branch that clears SelectedSpan before redrawing. The file also needs System.Windows.Input for the delegate type. A test should check that after repeated redraws, each new span raises the right side's handlers. Old spans are discarded by Blocks.Clear, so they probably do not keep firing.